CameraEvent gives callers almost nothing to work with. It can open the event channel with an explicit buffer count, but it has no way to switch individual camera events on or off, no .NET events to subscribe to, no default-count open, and no Dispose, so the native channel and its pinned callbacks are only released by internal code. The type probably does not build either, because its fields and events are never declared. I want Open(), OpenEx(), Activate, Deactivate, per-event and CameraEventReceived events, and IDisposable cleanup to work the same way as on the other device objects.

The class holds only the plumbing. There is the internal constructor that stores the parent device, and OpenEvent, which calls _Evt_Open and sizes four per-slot arrays to ALCConverged + 1. The helpers that set notification and callbacks per event ID are there too, along with OnCameraEvent, which reads the request data and fans out to raise_* methods, and ara(), which closes the handle and frees the GCHandles. All of it refers to members that are never declared: _parent, _eventHandle, the slot arrays, the eleven AutoResetEvent slots, the callback delegate type, the SetEventRegister dispatcher and every raise_* method. So the missing piece is the public surface and the state it sits on, not the native logic.

My plan is to split CameraEvent into two partial files, following the split CameraStream now uses. The existing lifecycle and native code moves unchanged into a file marked unsafe, because the callback lambda takes a void* context. This file gets the declarations and the public API. Here I declare the unsafe callback delegate type and the fields. I keep the delegates in _arrayFp next to the GCHandles and raw pointers so native code never calls a collected delegate. The file also gets the twelve events and a raise_* method for each. Each raiser invokes through ?. so an event with no subscribers does nothing. Rewriting OnCameraEvent to fire events directly would be an alternative, but keeping its switch and adding thin raisers leaves the moved code as it is.

SetEventRegister is the one piece of real logic added here. A GigE camera whose _isSupportIIDC2 is not true goes to the non-IIDC path, which offsets the event ID from 0x9000. Every other camera uses the CameraEventType value as the ID. Activate(eventType, receivedEvent) and Deactivate wrap ActivateEvent and DeactivateEvent with ENTER/EXIT log lines, which are written only when g_bLogInit is set; the ENTER lines show the handle as 16 hex digits. Both store their result in _parent._lastStatus, as Open already does. Activate(eventType) passes a null wait handle, and Open() and OpenEx() default to 8 buffers.

For disposal I add a finalizer that calls Dispose(false), and a Dispose() that calls Dispose(true) and then GC.SuppressFinalize. Both branches of Dispose(bool) call ara(), so the finalizer path and the explicit path release the same things. A second Dispose returns early because ara() exits once _eventHandle is 0. The catch is that ara() then runs _Evt_Close on the finalizer thread when a caller never disposes, and that needs a look.

Some edge cases follow from the arrays being created only after a successful open. Activate before Open, or after Dispose, will probably fail with a null array rather than an error status, and I should decide whether that is acceptable. Deactivate frees the slot's GCHandle only when it is allocated, but reactivating a slot that is already active allocates a new handle without freeing the old one. Several declared fields (_disposing, _receivedEvent, the monitoring thread and its terminate event, the payload buffers, _hEvtRequest) are not used by anything here. I need to check whether other code relies on them before keeping them.

Tests should cover these points:
- Open() and OpenEx() pass 8 and set expert mode correctly.
- A non-IIDC2 GigE camera registers ID 0x9000 plus the type, and an IIDC2 camera registers the plain type value.
- Activate with a wait handle sets that handle and raises both the matching per-event event and CameraEventReceived.
- Deactivate clears the callback and frees the handle.
- Both calls update the parent's last status.
- Calling Dispose twice, or letting the finalizer run after Dispose, closes the native channel only once.